The stats getters on the story object, such as kill, damage, metal, bullet, streak, ammo, tilt, truck, wall-damage and crate counts, all force callers to say whether they want the current wave only or the whole total. Almost every caller wants the current wave, so `true` gets repeated across the codebase. It is noisy and easy to get wrong when a new check is written. I want these getters to count the current wave when no flag is given. Callers that explicitly ask for totals must behave exactly as they do today.

Each of these getters is a thin wrapper. It builds or picks a key and hands it with the flag to `GetCount(key, onlyCurrentWave)`. A few do extra work. `GetDamageCount` divides the stored value by 100f and truncates, undoing the scaling done in `AddKill`. `GetKillCount` for an enemy type sums levels upward until the first missing one. `GetTrucksCollectedCount` for a bullet type prefixes the key with the type. In all of them the flag is a required parameter, so every call site has to spell it out, even though the current-wave view is the common case.

The need is only about convenience and consistency. The counting logic is fine. I do not want to touch `GetCount` or any of the key handling. The fix is to give `onlyCurrentWave` a default of `true` on each of these public getters. An omitted argument then means "this wave", and an explicit `false` still means totals.

I could instead add a parameterless overload next to each method that forwards `true`. That would roughly double the number of getters for no gain, and it would crowd the places where overloads already exist, like `GetKillCount` and `GetTrucksCollectedCount`. A default value keeps one method per stat. Overload resolution stays unambiguous. `GetKillCount()` picks the plain version, and `GetKillCount(type)` picks the typed one, because an `Enemy.EnemiesTypes` value does not convert to `bool`. The same holds for the `BulletPool.BulletType` overload. One thing to remember is that C# bakes default values into the call site at compile time. That does not matter inside one Unity project compiled together, but it is a reason to choose the default carefully now rather than flip it later.

Edge cases are few. Existing calls that pass `true` or `false` compile and behave exactly as before, since I am only adding defaults and not changing the order or type of any parameter. A few other getters near these also take `onlyCurrentWave`, for example the hit-streak one, the truck-generated-by-type one, and the one around the in-game key lookup. Their signatures still need a look. If any of them still require the flag, I should give them the same default so the API is uniform and nobody has to remember which ones are optional. I also need to check whether anything finds these methods by reflection, through an interface, or through a serialized event binding. Optional parameters can behave differently there than in direct calls.

Other cleanup is going out alongside this in other files: unused `using` directives are being dropped, and the light version enum value is being renamed to `LightAubonne2016` where the menu and level loader compare against it. None of that depends on this change. After the defaults are in, I may optionally simplify callers that pass `true` explicitly. That is not required, and I would rather keep call sites that read clearly with an explicit `true` than churn them.

A test should pin down three things. For a representative set of getters, calling with no argument returns the same value as calling with `true`. Calling with `false` still returns the whole-game total, and differs from the wave value once a second wave has recorded stats. The typed overloads of `GetKillCount` and `GetTrucksCollectedCount` resolve correctly with and without the flag. A check that `GetDamageCount()` still truncates after dividing by 100 would confirm that the default did not disturb that path.